The attendance calendar's day cells bind to property names the day item does not expose. The cell asks for ToolTipText, DayText, HasWarning, GlyphKind, HasGlyph, FullLabel and ShortLabel, so nothing shows up: no day number, tooltip, status glyph, labels or warning flag. Screen readers get no name for the day either. Each cell should show the day number, tooltip and accessible name, the left-early warning flag, the status glyph and both the full and short lines from the day view model. The week row also needs a simple way to create one of these cells.

The cell builder in XamlClosure_22 makes a button whose focusability, automation name and tooltip are bound by string paths. Inside the button it puts a header with the day number and a today dot, a row of flags (warning, note and a status glyph), and two text lines marked "full" and "short". The bindings target ToolTipText, DayText, HasWarning, GlyphKind, HasGlyph, FullLabel and ShortLabel. Avalonia's reflection bindings fail silently when a path is missing. So when the day item uses other names, the cell renders empty and gives no error, which fits what we are seeing.

The day view model that the attendance section now supplies, the one tied to the new DayKind and DayTone enums, exposes Tooltip, DayNumber, LeftEarly, Glyph, ShowGlyph, Line and ShortLine. I'm changing the binding paths in the view to match. I'm not adding aliases to the model. The model names say what the values mean. LeftEarly, for example, names the actual condition behind the warning flag, where HasWarning was a generic bucket. Keeping one set of names also stops the two from drifting apart again. The same cleanup is happening in ChildRecordView, where the day slot bindings move to Label, Am and Pm, and the caption moves to RelationLabel.

I need to keep two bindings paired. The automation name and the tooltip must both point at Tooltip, so screen readers keep hearing exactly what the tooltip shows. The glyph also has two bindings: its kind comes from Glyph and its visibility from ShowGlyph. That split stays, so a stale Glyph value stays hidden whenever ShowGlyph is false, and the code comment moves to the new names. I'm leaving the IsSelectable focus binding, ShowOnDisabled and the note flag alone.

I'm also adding a private static BuildDayCell on AttendanceSectionView. It wraps XamlClosure_22.Build_10(null!) and returns a Control, so the week row code can get a cell without going through the closure. Passing null for the service provider is only fine if Build_10 never touches it. I still need to confirm that, or any later resource lookup inside the cell will throw. The usings for Kernel.Frontend, Shared.Components and the shared attendance namespace are going away. I need to check that nothing else in this partial file still depends on them.

Because the bindings are plain strings, the compiler won't catch a mismatch. I should grep for any remaining old names across the other partials of AttendanceSectionView and in the styles that target att-line and att-glyph. Week row construction probably needs updating to call BuildDayCell.

For tests, a headless Avalonia test should build a cell with a sample day item as DataContext. It should check that the day number text, the ToolTip.Tip and automation name (which should be equal), and the full and short line texts come through. It should also check that the warning flag follows LeftEarly and that the glyph hides when ShowGlyph is false, even if Glyph holds a kind. A reflection check that every binding path resolves to a public property on the day model would catch any future rename.